Every page's head links a stylesheet, CreditLife.styles.css, that the site probably does not serve, so each load makes a request that fails and leaves an error in the browser console. The head should reference only stylesheets that exist. The icon, base href and the app, icon, animation and alert stylesheets must stay exactly as they are, with no change to how pages look.

The App component writes the head's static markup in a single markup block at sequence 6. That block holds the charset and viewport meta tags, the icon, the base href of "/", and then five stylesheet links. The first link is CreditLife.styles.css, the scoped-CSS bundle name. The build generates that bundle only when components carry isolated stylesheets. Our components are written directly against RenderTreeBuilder in C# classes, so there is probably nothing for the build to bundle and the file is never produced. I still need to check for any component-scoped .css files before relying on that. I could add an empty stylesheet under that name or force the bundle to be generated, but either would only cover up a reference that serves no purpose. Dropping the link is the smaller, honest fix.

The rest of the block stays as it is: the meta tags, the icon, the base href that makes the relative paths resolve from the root, and the four remaining stylesheets in their current order. The sequence numbers and the interactive HeadOutlet that follows are also unchanged. I should search the layouts and pages for any other reference to the bundle name. If someone later adds scoped CSS, the link will need to come back. A test that renders App should check that the head markup no longer mentions CreditLife.styles.css and still contains app.css, all.min.css, animated.css and alert.css along with the base href.